When scale labels are turned on, the circular gauge's border outline should run outside the labels. Today there is no outer arc that takes the labels into account, so the outline can cut through or sit inside the tick labels. The check that skips drawing when there is no border also needs to use the border type the outline actually carries. The border should enclose the whole scale, labels included.

The border painter skips drawing when `this.BorderOutline.BorderType` equals `BorderStyleSpec.None`. That comparison should be against `BorderType.NoBorder`, which is probably the "no border" value of the type the property holds; I'll check the enum. Next to `CreateNeedleArcPath` the outline path needs an outer arc for the labels-on case. Nothing here sizes that arc to the labels. I'm adding a helper (spelled `CreatArcPath`). It walks the `propMajorTicks` major ticks from `propScaleValueMin`, stepping by `incrementPerMajor`. For each tick it measures `GetScaleLabel(tickValue)` in `propScaleLabelProperties.Font` and keeps the larger of width and height. Labels may sit at any angle around the arc, so that extent is a safe one-number bound.

The outer radius is `Radius` plus the label offset clamped at zero, plus that extent, plus `padding`. The clamp matters because a negative offset puts labels inside the scale, and they must not shrink the outline. The arc uses `propStartAngle` and `propSweepAngle` around `originWorldPoint`. `curTickRad` is passed by ref and advanced one major increment per tick. The caller presumably depends on it ending past the last tick, so I'll confirm that when wiring it into the outline builder. With zero major ticks the extent is 0 and the arc sits at radius plus offset plus padding. A test should pin these down: the outline's bounds enclose the widest label, a negative offset adds nothing, and `curTickRad` grows by exactly `propMajorTicks` increments.